Setting a typed static list entry by key with a position beyond one past the end currently throws from the list indexer. The typed list should behave like ContextList: append at a negative position or at the current length, and reject a position further out with a logged error instead of crashing.

Right now, in the branch where the key starts with mPrefix, I parse the number after the prefix and subtract mIndexStart. A negative result or one equal to mData.Count appends; anything else goes straight to mData[index] = data. So a position within range overwrites, but a position past the end hits the list indexer and throws. The comment even says as much. ContextList rejects that case rather than failing. I want this class to do the same. I only split the existing else into an in-range assignment plus a final branch that logs through log.Error, with the key and current length, and leaves the data untouched. A key whose number doesn't parse still throws from int.Parse, and I leave that alone.

The comment needs rewriting to match. The test should fill a ContextStaticIntList at "0", then write at "5". It should check that ListCount stays 1 and that "fleet.ids.0" still reads 4.